When a window is closing, the helper that picks the app's current window can still return it, as long as it has a session CreatedDate. A dialog or action then gets attached to a window that is going away. The helper should only return windows that are still showing.

The helper takes desktopApp.Windows and pairs each window with the CreatedDate it gets from IWindowService.GetWindowSessionInformation. It drops windows whose date is null, sorts active windows first and then the newest, and returns the first one. A window in the middle of closing can still sit in the Windows collection with a CreatedDate, so it can be picked. The new settings-window flow probably hits this when a load window closes right before the settings window opens.

I'm adding x.Window.IsVisible to the existing Where, next to the CreatedDate check, and updating the comment. The alternative would be tracking closing windows in the window service, which is heavier. Visibility is a cheap and probably good enough signal that a window is on its way out. If no visible window has a date, FirstOrDefault already returns null, so callers still need to handle null. A test should open a load window, let it close, and check that the settings window appears and gets the right devices.